On the tax send screen, most grid columns come up empty or wrong: status, buyer name, serial number, creation time, reference unique tax ID, invoice type and pattern, sent date and time, flight type, and the tax base, discount, tax, other-party tax and toll, other legal funds and base-amount totals. The columns expect data names that the rows bound to the grid no longer seem to carry. Every column should show its invoice's value, so a user can check saved sale invoices before sending them to the tax office and follow what was sent and when.

The grid's columns are set up in the form's designer code, and each one binds through its FieldName. Those names are an older vocabulary: StateName, CustomerName, InvoiceSerial, ClientRequestTime, InvoiceTaxRefuid, InvoicetTypeKey, InvoicePatternKey, PersianDateTime, PersianTime, FlightType, TaxPercentBase, TotalDisCount, TaxPercentAmount, OtherTaxAmount, OtherLegalFundsAmount and TaxPercentBasing. The captions, editors and formats are fine. Only the binding names are stale, so the grid finds no matching member and leaves those cells blank.

I think the row type now fed to the grid names its members after what each column means, which is also how the columns themselves are named: clmInvoiceSentState, clmProductBuyerName, clmInvoiceSerialNumber and so on. I still need to check that each new name really exists on that row type with the type the column expects. TotalDisCount against TotalDiscount shows why. It differs only in letter case, and I should not count on the grid ignoring case, so the spelling has to match exactly.

I could also rename the data members back to the old names, or add unbound columns filled in an event handler. Both add a second mapping that can drift again. Pointing each FieldName at the member that carries the column's meaning is the smallest fix, and it puts the binding right beside the column it belongs to. Captions, widths, filter modes and AllowEdit settings stay as they are.

A few columns need care. Invoice type, invoice pattern and flight type use repository combo editors (rcmbInvoiceType, rcmbInvoicePattern, rcmbFlightType), so they bind to the raw InvoiceTypeOriginal, InvoicePatternOriginal and FlightTypeOriginal values. The editors' item values have to match those raw values, or the cell shows nothing or the wrong text. Creation time binds to InvoiceCreateDateTimeStr, a string, through rtxtInvoiceCreateDateTime. I need to make sure that editor is not expecting a number or a date. CostAmount and CostAmountWithUsingParameters have the c0 numeric display format, so their members must be numeric for the currency format to apply. Because filtering uses DisplayText, filters on the combo columns will match the shown text, not the raw key.

Outside this file, I should look for code that reads cells by field name, such as GetRowCellValue with a string, summaries or totals keyed on the old names, conditional formatting rules, and any saved grid layout that stores column bindings. Any of these would break quietly after the rename. Code that refers to the column objects themselves is not affected.

Tests should cover the real path. Save a sale invoice for a known buyer with a known amount, open the send screen the way the menu opens it, and check that buyer name, serial number, status, type, pattern and the amount columns show the expected values in the grid, not just in the data source. After a send, the sent date, sent time and reference tax ID should fill in. One assertion should also check that every visible column's FieldName resolves to a member of the bound row type, so a future rename fails a test instead of showing as blank cells.